The cheque listing form never restores the criteria a user saved last time: it always opens with default criteria. The saved criteria should load and apply whenever the form helper is created, so users don't have to re-enter their filters each session.

Right now the constructor tries to load ChequeListingFormCriteria via PersistenceUtil.LoadCriteriaData(myDBSetting, ...). Its own comment says myDBSetting is still null at that point, because Create assigns dbSetting only after construction. So the load can't work, the catch swallows the exception, and defaults are used. Create then sets myDBSetting and returns without retrying. That ordering is the whole bug.

Moving the setting into the constructor would mean changing its signature and probably its callers, which still needs a look. So I'll leave construction alone. In Create, right after assigning myDBSetting, I'll load the criteria again with the real dbSetting. I'll replace myCriteria only when the loaded value is non-null, and swallow exceptions the same way the constructor does. A missing or corrupt setting then keeps the defaults. The constructor comment should be updated to say that Create reloads. A test should save criteria, call Create, and check that myCriteria matches the saved values. A second test should check that with no saved file the defaults stay in place.